The dealer purchase screen looks complete but hardly responds. Clicking Save, Exit or View does nothing. In the view panel, Exit and the view button do nothing either. Pressing Enter in the supplier box or the date pickers does not move focus along. The transaction type, receipt/issue and receipt/issue number fields can still be changed from the keyboard, though they are meant to be read-only. Users cannot save a dealer purchase or browse past ones from this form. The form's buttons and keys should behave as its code already describes.

This part of the form already has handler bodies for almost every control. cmdSave_Click runs Calc and then SAVE. cmdExit_Click minimizes the form and calls MainForm.ViewSet. cmdView_Click switches from Frame1 to FrameView and calls cmdViewV_Click. The KeyDown handlers on CmbPartyv, DtpFrDate and DtpToDate pass focus along on Enter. The CboTrantype, CboRecIss and TxtRecIssNo key handlers set e.Handled to stop keyboard edits. None of these subs carries a Handles clause, though, so nothing ever calls them. I should confirm that no AddHandler wires them at run time, but the symptoms point that way. The same gap runs through the rest of the partial class: Msf, MsfView, TxtSearch, DataProducts, cmdAdd and CmbParty's Enter handler are all declared the same way.

The fix I want is to attach each sub to its control's event. The other option is a block of AddHandler calls in the Load handler. The form already declares controls such as cmdExit as Public WithEvents, though, and that declaration exists so that Handles can be used. Putting the binding on the method also keeps each handler and its event together, so a later edit cannot quietly unwire one. For every control I name in a Handles clause, I need to check that its declaration really is WithEvents. If it is not, the form will not compile. That check covers cmdView, cmdSave, cmdExit, cmdExitV, cmdViewV, CboTrantype, CboRecIss, TxtRecIssNo, CmbPartyv, DtpFrDate and DtpToDate in this file.

The main risk is double wiring. If the designer or some other partial already hooks any of these with AddHandler, adding Handles would make the handler fire twice. For cmdSave that would mean Calc and SAVE running twice and writing the purchase twice. Before binding, I'll search the class for AddHandler on each of these events. The direct call from cmdView_Click into cmdViewV_Click is fine. It is an explicit call, not an event, so one click on cmdView still runs the view logic only once. The empty SelectedIndexChanged, TextChanged and ValueChanged handlers become live, but they do nothing, so binding them is harmless.

Once keyboard edits are swallowed for CboTrantype, CboRecIss and TxtRecIssNo, those fields can only be set from code or with the mouse. That matches the comment on CboTrantype_KeyDown. cmdExit_Click minimizes rather than closes, which keeps the form loaded between uses. That is existing intent and I leave it alone.

Wiring alone does not make the screen usable. The form also needs a Load that fills the cash counter, branch, transaction type, receipt/issue and tax type choices, hides FrameView and DataProducts, and starts a new entry through cmdAdd_Click. It also needs a party KeyDown that validates the supplier and shows its weight balance in TxtOpeGWt. Those go with this work in their own partial file, with their Handles clauses from the start. The other partials get the same treatment.

A test should open the form the way the purchase menu does and set a fresh supplier in CmbParty. It should press Enter there and check that TxtOpeGWt shows "0.000" for a supplier with no prior rows. It should then fill a bill and a line, trigger Save through the button's click rather than by calling the sub, and assert that the party's row is written along with its purchase account row. That pins down the wiring itself. A useful extra check is that exactly one row lands, which would catch any double binding.